When an ASTFeatureButton's FNUData contains an empty or null parameter, parsing the serialized message drops that parameter and every one after it. A button with parameters { null, "2002" } should read back as { "", "2002" }, so the feature settings survive a round trip intact.

The reader for ASTFeatureButton pulls the FNUData element and then loops over "parameter" sub-elements with GetElement, advancing subElementsListIndex. The loop condition is subElement != "". So a parameter whose content is empty, which is how a null entry probably serializes, looks the same as having no more elements. The scan stops there and later parameters such as "2002" are silently lost. The fix is to base the termination on whether GetElement actually advanced subElementsListIndex. I save the index before each call and keep looping while it changes. An empty parameter then gets added as "" and the scan continues. This relies on GetElement leaving the index untouched when no further element is found, which I should confirm.

The null-to-empty asymmetry is intended. The test should round-trip a CapabilitiesUpdatedEvent through SerializeAsXML and ParseMessage, with a button whose FNUData is { null, "2002" }, and assert that it reads back as { "", "2002" }. Other readers that use the same empty-string stop condition probably need a look too.